Messages from the Evtanix side reach GrasshopperConnectionManager.SendData with no sender port, so a receiver cannot tell which port a message came from. Every outgoing message, with or without geometry pointers, should say which port it comes from, and received message events should expose that port.

Both send paths in this file serialize the CableMessage to JSON and pass it to GrasshopperConnectionManager.SendData. One path sends no geometry (null pointers, zero count). The other, SendObjectPtrs, sends the converted pointer array and its count. Neither call carries the sender's port, so on the receiving side EvtanixMessageEventArgs holds only the message type, content, component Guid and instance Guid. Once more than one endpoint exists, messages cannot be told apart by origin. I'm giving SendData a port argument just before the final boolean and passing 52231 at both call sites. Adding the port to the JSON message content is the other option, but then every consumer would have to parse it out of the payload.

EvtanixMessageEventArgs gains a ushort messageFromPort, set in the constructor. The SendData declaration and whatever raises the event probably need matching updates. A test should check that both send paths pass 52231 and that the port reaches messageFromPort in the event args.